The TableDefinition constructors take single-letter parameters named t and d. This makes signatures and IntelliSense unclear about what each argument means. The parameters should have descriptive names, and behaviour should stay exactly the same.

Both TableDefinition constructors name their parameters t for the Table template and d for the DatabaseTable. The shorter overload forwards to the longer one with null for the template. The longer one assigns t to Table and d to _dbTable, then sets Schema and Alias. Callers reading the signature have to guess which argument is the template and which is the database table. The doc comment above speaks of a template and database columns, not of t or d. I am renaming them to table and databaseTable, which match their types. I am not giving them suffixes, and I am not reordering anything.

Nothing about assignment order, the null forwarding or the overload set changes, so behaviour is identical. One thing still needs a look: whether any caller in the project uses named arguments such as t: or d:. Those callers would stop compiling. The same applies to any XML param docs that reference the old names. No new test is needed beyond the existing construction tests still passing.